On devices set to a language that writes decimals with a comma, such as German, the scene labels come out the wrong size. Each label's scale is read from the language files, and it is misread on those devices. Labels should keep the scale their language file gives them whatever the device's number settings are, and the language test should catch a regression.

The label scripts, xmlParser and xmlPrvaScena, read each node's first attribute as the label's scale. They pass it to float.Parse with no culture, so the device's current culture decides how the number is read. Under a culture like de-DE the period is a group separator, not a decimal point, so a value written with a period in the language files turns into a much larger number. The text still fills in, so nothing looks empty, but the TextMesh scale is wrong. The files are data that I write in one fixed format, so the right fix is to parse with CultureInfo.InvariantCulture at each of these calls. Rewriting the files for each locale or switching the process culture would be wrong. Other float.Parse calls over the same files probably need the same change and still need a look.

For the test, I extend EveryLanguageFillsEveryLabel. It sets CurrentCulture to de-DE before starting, then checks, alongside the non-empty text, that every label's localScale.x lies between 0.5 and 1. A misread scale fails that range. At the end I reset the culture to invariant so later tests are unaffected.